The header-drawing helper shared by all the Gantt chart layouts is misspelled as "DrawHearder". Every call site repeats the typo, which makes the code harder to search and read. It should be spelled correctly throughout the add-in, with the charts drawing exactly as they do now.

Today every chart-drawing routine ends the same way. It takes the project name by stripping the last 22 characters from workbookName, then calls the private helper DrawHearder(worksheet, header). That helper writes into cell [1,1] and uses UsedRange to size the header. The name is just a typo. Because the method is private and called by name from many places, renaming the declaration alone breaks compilation. So I rename it to DrawHeader and update every caller in the same pass, including the two in this file and those in the sibling chart classes. In the same pass I make local names consistent in places: description instead of descriptionJson, inStr or jsonstring, and worksheet instead of Sheet1.

The helper's behaviour and signature stay the same. The risk is only a missed call site in files I haven't touched yet. The compiler catches that, so a clean build is the real check. A light test could still pin down that a generated chart's header cell holds the workbook name minus its 22-character suffix.